When the app starts, the App constructor sets up shared members and restores a saved sign-in, but it never picks a first page, so nothing is shown. A member with a saved sign-in should skip typing credentials and only have the API version checked again. Everyone else should land on the sign-in page.

Today the App constructor restores Identity and, when a saved jwt exists, builds ExigoMobileApi from jwt.Token and ApiSettings.ApiUrlBase. After that it stops without setting MainPage. The app therefore has no root page. I'll assign MainPage at the end of the constructor, once the restored state is known. If both Identity and jwt are present, it becomes ReauthenticateView, which presumably re-checks the API version and sends an outdated build to the update page. Otherwise it becomes LoginView. Both views live in Mobile.Core.Views, so that using directive has to be added.

I need both values to be non-null, not either one. A half-restored state, such as an identity without a token, has no API client and should go to sign-in. The ternary needs a cast to Page because the two branches have different types. The constructor's summary should say that it now chooses the first page. A test should cover three cases: identity plus token gives ReauthenticateView, a missing token gives LoginView, and a missing identity gives LoginView.